The API implementation code still refers to types through the old `Front.Api` namespace, such as `Front.Api.Data.PreliminaryOrders.IPreliminaryOrder` and `Front.Api.V10Preview2.Data.Projector`. The code itself lives in `IxteMex.Api.*`. These references should point at the `IxteMex.Api` names, so that the operation service keeps building against the renamed API assemblies and the public signatures plugins see are consistent.

Right now the explicit `IOperationServiceInternal.GetPreliminaryOrders` implementation in `IxteMex.Api.V10Preview2` declares its return type as `IReadOnlyList<Front.Api.Data.PreliminaryOrders.IPreliminaryOrder>`. It builds a `Front.Api.V10Preview2.Data.Projector` and projects the internal preliminary orders into a list inside the `PreventDisposing` scope. The surrounding namespace is already `IxteMex.Api`, so the `Front.Api` qualifiers are leftovers from the rename. I expect them to stop resolving once the API types move to `IxteMex.Api.Data` and `IxteMex.Api.V10Preview2.Data`. I'm keeping the full qualification and only swapping the root. The file probably mixes internal and API types with the same short names (`IPreliminaryOrder` here, and `IOrder` in the sibling files), so a `using` plus short names could become ambiguous.

The behaviour stays exactly the same: the trace lines, the eager `ToList` inside the guarded scope, and the count in the end message are untouched. The same rename has to go through the rest of the operation-service partials. That covers the split-order methods, the user and session observables in V10Preview1, `DisconnectableMarshalByRefObject` and `RemotableDisposable` in V10, and any remaining `Front.Api` reference, which I'll search for across the project. A compile of the solution is the main check. A test should confirm that the result of `GetPreliminaryOrders` is typed as the `IxteMex.Api` interface and holds one projected item per source order.